When a card transaction cannot reach the payment gateway, the library is supposed to leave a dump of the transaction in machine-level isolated storage so that it can be recovered later. Right now that dump does not hold the transaction as a posting object that can be read back, so the transaction ID and other details are probably lost or never written. The dump should deserialize as a `CreditCardPostingBL` and carry the failed transaction's ID. A regression test should protect this recovery path.

`LogInIsolatedStorage` builds its `XmlSerializer` from `typeof(CreditTransactionInfo)`. It then writes into the machine store for the assembly. The object it is handed at runtime is the posting object itself. Serializing a derived instance with a serializer built for the base type probably either throws or writes only the base shape. Either way, a reader expecting a `CreditCardPostingBL` cannot get the transaction back. I'll build the serializer from `GetType()`, so the dump matches whatever object is actually failing. Adding `XmlInclude` attributes to the base class would also work, but it would couple the base to every subclass.

For the test, I need a real gateway failure without touching production config. I first run a successful sale so there is a transaction ID. Then I reach the settings through reflection on `Quatezo.CreditCardProcess.Properties.Settings.Default` and point the gateway URL at a closed local port. I switch to a void and assert `ProcessVoid` returns `Failed`. The original URL has to go back in a `finally` block, or later tests would break.

To read the dump from the test assembly, I can't use `GetMachineStoreForAssembly`, because that would resolve to the test assembly's store. Instead I open the store with Machine|Assembly scope, passing the library assembly's `Url` evidence. I take the greatest `.cdt` name under the `Quatezo` folder, which is probably the newest if the names sort by time. I deserialize it as `CreditCardPostingBL` and assert its `TransactionId` equals the live object's. Then I delete the file so repeated runs don't pick up stale dumps.